The canvas settings dialog and the object properties dialog use designer-default control names such as comboBox1, label4, label5, button1, button2, button3, button4 and groupBox2. A reader cannot tell which control is the background-type selector, the OK or Cancel button, or the stroke group without opening the XAML and matching names by hand. That makes the background and stroke logic hard to follow and easy to get wrong when editing. I want every control in both dialogs to have a name that says what it is for. What the dialogs do must stay exactly the same.

The canvas dialog's code-behind works partly through generic names. comboBox1 chooses between a colour background (index 0) and an image background (index 1). label4 and label5 are enabled and disabled in step with that choice, so they are the captions for the colour swatch and the image path. button1_Click checks the width and height and applies the size and background, so it is OK. button2_Click only calls Close, so it is Cancel. button3_Click opens a ColorDialog owned by the dialog, which makes it the background colour picker. In the properties dialog, groupBox2 is enabled only for rectangles and ellipses, so it holds the stroke settings, and button4_Click picks the stroke colour. Nothing in these names says any of this. The comments already have to explain that index 0 is Color and 1 is Image.

I plan to rename each control for its role: comboBoxBackgroundType, labelColor, labelImage, buttonOK, buttonCancel, buttonBackgroundColor, groupBoxStroke and buttonStrokeColor. The handlers get matching names: comboBoxBackgroundType_SelectionChanged, buttonOK_Click and the rest. The local tbao in buttonImage_Click is just as unclear, so it becomes openImageAction. Controls that already have clear names stay as they are: backgroundColorRectangle, textBoxImage, buttonImage, strokeColorRectangle, textBoxWidth and textBoxHeight. I am leaving the field isrc alone too, so the rename stays limited to the controls and the one local.

I could add more comments mapping each number to its meaning, or restructure the dialogs around binding. Comments would still leave every call site reading comboBox1 and label4, and they can drift out of date. Moving to binding would change behaviour and is far more work than the problem needs. A plain rename fixes the readability problem with no change to what the dialogs do.

Ordering and behaviour must not change. The constructor attaches the SelectionChanged handler before it sets SelectedIndex, so the initial selection runs the handler and sets the field states. In the image branch, textBoxImage.Text is set after SelectedIndex, because the handler clears the text only for index 0. Both of these depend on statement order, and the rename must keep that order. The OK path still validates, applies the size, then copies the swatch or replaces the image only when isrc is set. Choosing the image mode still resets the swatch to white.

The code-behind is not the only place that uses these names. The fields come from x:Name attributes, and the Click handlers are probably wired by name in the XAML of both dialogs. That XAML has to be renamed at the same time, or the build breaks or a handler silently stops being wired. The combo box is the one exception, since its handler is attached in code. I also need to search the project for any remaining use of the old names, such as bindings, styles or element references, and that still needs a look.

There is no behaviour to change, so tests should confirm that none changed. The canvas dialog should open in colour mode with labelColor enabled when there is no background image, and in image mode with the path shown when there is one. Switching modes should toggle the labels, the swatch and buttonImage as before, and OK and Cancel should still do their jobs. In the properties dialog, groupBoxStroke should be enabled only for rectangles and ellipses, and the stroke colour button should still open its picker.